The firmware update tool has to update an HT-MSU over the network, but the shared CiNet definitions do not cover the HT-MSU loader yet. The wanted outcome is that the upload and bootload exchanges, and the reset, can be expressed with the common header and packet sizes. The CiNet protocol's own commands must keep working unchanged.

The shared constants already give the UDP limits, MAX_UDP_PACKET_SIZE (520) and MAX_UDP_HEADER_SIZE, along with the MAC and IP byte counts. The HT-MSU loader code to come reads more naturally with a header length and a maximum message length. So I am adding HDR_LEN and MSG_MAX_LEN as aliases of those two values rather than new numbers, which means both stay tied to the existing limits. The loader also has its own command bytes, sent with CIP 0x10, for the upload response, bootload info response, bootload code response and bootload reset.

I am putting these in a byte-typed CMD enum next to the constants. I could have added them to the CiNet command table, but they belong to a different exchange. I am choosing 0x60 to 0x63 because they fall outside every command that CiNetProtocol sends. I still need to check that range against the CiNet_Commands values, and the comment should say the commands are kept apart. A test should pin down the four byte values and that HDR_LEN and MSG_MAX_LEN equal the existing UDP limits.